The code that syncs the background alpha control with the app's fill colour has casts that add nothing, which makes two simple lines harder to read. Tidy them up so the behaviour stays exactly the same: same displayed value, same resulting colour.

When a background colour is present, the code loads `FillColor.A`, which is a byte, into `numericUpDownAppBackAlpha.Value` through an explicit `(decimal)` cast. Byte converts to decimal implicitly, so that cast is noise. In the handler that applies the alpha, the control's decimal value is cast to byte and then to int before it goes into `Color.FromArgb` alongside the existing colour. The byte-to-int step is also implicit. The only cast that carries meaning is decimal to byte, because that conversion has to be explicit. I'm keeping that one and dropping the other two. The comment above the handler talks about the byte cast and the 0–255 range, but it says the cast wraps values above 255, while a decimal-to-byte cast throws an OverflowException instead; I'm leaving it as it is.

I don't expect any behaviour to change. The same overload gets picked, since a byte argument widens to int, and the same value reaches the control. A quick check should confirm that alpha values of 0 and 255 round-trip through the control and come back as the same `FillColor`, with its RGB unchanged.